The test project can only open a blank drawing and run commands against it. Nothing in it builds real content, so the space-to-outline logic and the room collection cannot be tested against rooms. That covers host rooms, rooms excluded by wildcard, and rooms in a displaced xref. We want shared test support that can put box solids into a drawing, classify them as BIM spaces with number, name and description, and attach another database as an offset xref. It should also run a piece of work under a given UI culture, so the new outline tests and the existing German-culture test can reuse it.

Today the shared test module only offers NewDrawing and a helper that collects command output. The German refusal test in StartTests swaps CurrentThread.CurrentUICulture by hand inside its own Try/Finally and imports System.Globalization and System.Threading only for that. I am about to write SpaceToOutline tests. They need a small house in model space: several rooms at known positions, one room whose name should be filtered out by the wildcard list, and an xref shifted in X, Y and Z. That proves getBIMObjectsFromDWG_SPACE and getCreateOutline honour the xref transform. Building all of that inline in every test would bury the assertions, so I am adding a separate TestBuilder module next to TestDrawing.

The building blocks stay thin. ModelSpace goes through TORTERIOAcTools.getModelSpace for write, so tests open model space the same way the product does. A generic Append adds the entity to the transaction and returns it typed. AddBox creates the solid centred at the origin, then displaces it by half its size plus the corner, so the caller thinks in minimum corner and extents. The tests can then assert exact MinPoint values such as (100, 50, 3). AddSpace reuses AddBox with a fixed height of 3 and an optional z. It classifies the solid as BimSpace and sets RoomNumber, RoomName and Description through a BIMRoom on the ObjectId. The room object itself is never used again, so I should check that setting these properties writes straight to the drawing and needs no separate save.

AttachOnce saves the side database to the given file name, attaches it with the file's base name, and inserts a BlockReference at the origin plus the offset. It does a single attach because that is all the house needs. The side database must commit its own transaction before the save, which the calling test handles. The relative file name depends on the working directory. That is acceptable because tests are not run in parallel.

WithCulture wraps the culture swap in a Finally so a failing assertion still restores the old UI culture. I also convert the German test to use it and drop its now-unused imports. The tests should pin down several things: region areas and their layer, the xref room's extents after displacement, keys in NAME/NUMBER/DESC form, exclusion by both ';' and ',' separated wildcard lists, and xref rooms appearing only when asked.